The test suite keeps several private copies of the same helpers. OptionsTests and CrossPromotionTests each define their own name-based GameObject lookup. ShopTests and ScoreViewTests each write their own "first component of this type" query. Several tests also repeat the register-scenes, load-first-scene, run-two-seconds sequence by hand, and some of them hard-code the first scene as "Start" instead of using the registered first scene. This duplication lets the copies drift apart. I want these lookups and the launch step to live in one shared place that every test uses, so each test only expresses what it checks.

Right now OptionsTests has a static Find that walks Host.AllObjects() and returns the first object whose name matches, inactive ones included. CrossPromotionTests has a byte-for-byte copy of it. ShopTests has Shop() and ScoreViewTests has View(), and both do a LINQ Select/First over the same object list. Tests that need setup between Clean and start call Scenes.Register, Host.LoadFirstScene and Host.RunSeconds(2f) themselves. OptionsTests passes Scenes.First, while ShopTests, StoreAndServicesTests and World.Start itself pass the literal "Start". That mismatch is the real risk: if the first scene is renamed, only some paths follow.

I'll split World.Start into Clean plus a new World.Launch. Launch holds the scene sequence and uses Scenes.First, so every caller gets the same entry point. Tests that poke data or mark purchases after Clean can call Launch directly.

For the lookups, I'm adding World.Find(name) with the same semantics as the old copies: the first live object, active or not, or null if none matches. I'm also adding a generic World.Component<T>. A generic helper fits better than a Shop/View pair per type. One difference to note: the old First() threw when nothing matched, while the new helper returns null. A missing view will then surface as a null dereference at the use site rather than an InvalidOperationException. That's acceptable for tests, but worth knowing.

With Shop() and View() gone, ScoreViewTests loses its only LINQ use, so the System.Linq import goes too. While I'm in ShopTests, the unlock-all SKU literal gets swapped for AppEventHandler.UnlockAll, and StartTests uses gameName. I still need to check that both constants exist. The existing tests are the check here: they should pass unchanged in behaviour, especially the Options relaunch with PlayerConnectionAttemps = 3 and the purchase-owning starts.